The puzzle editor list in the main menu looks right but does little. Tapping a puzzle's name does not open it in the editor. The per-puzzle submit, share and delete buttons do nothing. Share is visible even for puzzles that are not finished. The completed section has no heading. Coming back from the editor always resets the list's scroll position. Each row's delete button also has the same name as the list's own delete button, so the two are easy to confuse. Every control on a row should work, rows should have a sensible height, and the list should reopen where the player left it.

Today `EditorSelectPanel` builds the list's structure: the scroll area, the "In Progress" and "Completed" groups, the empty-list billboard, and the new and delete buttons. `PuzzleEditButtonPrefab` builds one row, with its name button, percentage, submit, share and delete. The row's buttons are created through `Btn` with no action attached. That is why tapping a row does nothing, even though `ButtonPuzzleEdit` already has the handlers: `buttonPressedAction`, `Handle_SubmitButton`, `ShareWithOthers` and `DeletePuzzle`. The fix is to hand each handler to `Btn` as its action when the button is built. I prefer that over having `ButtonPuzzleEdit` find its buttons and subscribe at runtime, because it keeps the wiring beside the layout that names the buttons.

There is a naming problem as well. The row's delete button is called `b_delete`, and so is the list's own delete button made by `EditNewButton`. Anything that looks buttons up by name, such as the scripted tests' "tap" step, could hit either one. I'll rename the row's button to `b_deletePuzzle`. The share button should start inactive, so a puzzle that is still in progress doesn't offer sharing. I expect `ButtonPuzzleEdit` to turn it on once a puzzle is complete, but I should confirm that it really does. The prefab also needs a `LayoutElement` with a preferred height of 150, so the scroll area's layout gives each row real height instead of collapsing it. The "Completed" group gets a "Completed puzzles" label.

To keep the list's position, I'll put a `ScrollViewPosition` on the scroll area, point it at `select.scrollRect`, and mark it `isEditorSelect`. Then I'll call its `SetStartPosition` from `editMenu.animator` on "begin_in", with a 0.1 second delay. The delay is there because the rows are probably filled in while the panel animates in, and setting the position before they exist would likely be undone. I still need to check that `ScrollViewPosition` keeps the editor list's position apart from any other scroll view that uses it.

The registration of the "Puzzle Edit Button" prefab moves out of this file to sit with the editor scene's layout in SceneEdit.cs. The header comment will say so, and I'll delete `RegisterEditPrefabs` here. I need to find and update every caller of `RegisterEditPrefabs`, and make sure the prefab is still registered before `Prefab("Puzzle Edit Button")` runs while the menu is being built. Otherwise the row template would be missing.

A test should cover the whole round trip. After three wins, open the editor list from the main menu. Start a new puzzle, name it, fill in some clues and answers, then save and quit. Check that the list shows the row under "In Progress" with its name under `b_puzzle/t_name` and its percentage under `t_percentage`. Tapping that row should reopen the puzzle in the editor, and `b_deletePuzzle` should remove it. Share should stay hidden until the puzzle is complete.